The joint data model is partway through a member rename, and this mapping code no longer lines up with it. The edge-cut corners on the base joint now read as LeftUpper, RightUpper, LeftDown and RightDown instead of LU, RU, LD and RD. The web rib data on the support-gusset and web-gusset joints is now RibData instead of DRib. Until every use in the conversion code that fills an hf.Joint from a clsJointIn matches the new names, the project does not build. The import mapping must come out exactly as it is today: the same fields and indices, read the same way.

This converter copies raw clsJointIn data into an hf.Joint. It reads its arrays by fixed index: FldByte, IntFields and DoubleFields. For the base joint, FldByte[13] through [16] set the Kind of the four EdgeCut corners. A zero maps to EdgeCutKind.None. Any other value goes through Enum.Parse on the byte's string form. DoubleFields[24] through [31] then fill Width and Height for each corner, in left-upper, right-upper, left-down, right-down order. The support-gusset and web-gusset setters each end with a call to SetCommonRib that passes the Web or W rib object by ref, along with a set of field indices.

The problem is purely one of naming. The model classes have renamed their members. The terse LU/RU/LD/RD corner fields now have spelled-out names, and DRib is now RibData. Elsewhere in the same sweep, other files mostly move the other way, toward short names. Web, Flange, Section, WebPart and SectionPart become W, F and S, and the scallop R1/R2 become Radius1/Radius2. This file still uses the old identifiers, so it fails to compile against the updated model.

I'll fix this by renaming the references in place and nothing more. I could add compatibility aliases on the model, or a helper that fills a corner from a byte and two doubles, which would remove the four repeated if/else blocks. Either would be a behavioural and structural change mixed into a rename. That makes it harder to confirm that nothing moved. So I'll keep the zero check, the Enum.Parse route, the index numbers and the ref passing exactly as they are. The only thing that changes is which member name each line touches.

The main risk is pairing a corner with the wrong index during the edit. For example, RightUpper could end up with LeftDown's width, or one corner's byte could get paired with another's slot. I'll make sure LeftUpper keeps 13/24/25, RightUpper 14/26/27, LeftDown 15/28/29 and RightDown 16/30/31. The SetCommonRib calls must keep their argument lists: 8, 9, 18, 19, 20, 21 for the support gusset and 17, 18, 25, 26, 27, 28 for the web gusset. Passing RibData by ref only works if it is still a field, not a property. It probably still is, since DRib was passed the same way, but I'll check the model definition.

Other parts of the project need the same treatment. The export direction, from Joint back to clsJointIn, the default-setting code and the bolt-display code all hold old names. Some are covered in this sweep, but I still need a project-wide search for LU., RU., LD., RD. and DRib. I also want to check whether the SupGusset web object is reached as Web or as W after the rename. This file uses Info_SupGusset.Web, while the export side shows Info_SupGusset.W being rewritten, so the two must agree once the build succeeds. Any reflection, serialization or string-keyed access to these member names would not show up as a compile error. That also needs a look.

A round-trip test would pin this down. Build a clsJointIn for a base joint with distinct non-zero bytes at 13–16, one of them zero, and distinct doubles at 24–31. Convert it and assert that each named corner gets the expected Kind, Width and Height, with the zero byte giving EdgeCutKind.None. A similar test for the support-gusset and web-gusset setters should check that RibData picks up the values from the same indices as before.